The small-package (prices and stock) and full-offer calls to the empty shop build their import address with a doubled slash before xml_in.php. Both calls should reach one clean address so the shop receives the import reliably, while still honouring a custom import link when one is set.

Today AdresWywolaniaMalejPaczki and the full-package method return LinkDoImportuTowarow if it is filled in. Otherwise they join PelnyAdresSklepuHttp with "/xml_in.php?lic=" and the key from PobierzKlucz. PelnyAdresSklepuHttp probably already ends with a slash, so the result has "//" before the script name, and some servers reject or redirect that path. I will drop the leading slash from the literal in both methods so they still build the same address, as the comment in the second method requires. The custom-link branch stays as it is.

I could instead trim or normalise the base with a Uri combine, but the simplest fix matches how the base address is probably formed elsewhere. The risk is a base without a trailing slash, which would glue the host onto the file name. How PelnyAdresSklepuHttp is built still needs a look. A test should check that both methods return the same address, with exactly one slash before xml_in.php, and that a set LinkDoImportuTowarow still wins.